The exit-dialog handlers in MainMenuScript loop over the hideAll objects with a loop variable also named hideAll. This shadows the field, reads confusingly, and probably fails to build under some compilers. The loops should clearly toggle each hidden object, with behaviour unchanged.

ButtonNo clears isExitCalled, hides exitDia and reactivates every object in hideAll. The other handler shows the Applovin ad, sets isExitCalled, shows exitDia and deactivates the same objects. Both loops read "foreach (GameObject hideAll in hideAll)". The iteration variable takes the field's name, so inside the body hideAll means a single GameObject, while in the collection expression it means the field. C# compilers that enforce the rule that a simple name must mean one thing throughout a block probably reject this. Even where it compiles, it is easy to misread as calling SetActive on the collection.

The fix is to rename the loop variable in both loops to something neutral like go, and leave the field name alone. Renaming the field would ripple into the inspector binding and any other references, which is more risk than this needs. Each loop should still toggle every element, true in ButtonNo and false when the dialog opens. A test should confirm that opening and cancelling the dialog hides and then restores all objects in hideAll.